The tool crashes at startup on machines whose FTDI registry data is incomplete. This happens when a device lacks ConfigData, lacks its 0000 instance key, or when there is no FTDIBUS key at all. Such devices should be listed with default values, and a machine with no FTDI devices should start with an empty port list.

Today GetPortData calls GetSubKeyNames on the result of OpenSubKey for FTDIBUS, so a missing key throws a null reference. Registry.GetValue returns the supplied default only when the value is absent. When the whole key path is missing it returns null. So the PortName and LatencyTimer fallbacks of COM1 and 16 never apply to a device without a 0000 key, and the unboxing to int fails. ConfigData passes an int 0 as its default, and that cannot be cast to byte[]. Even with an empty list, the constructor sets cboPort.SelectedIndex to 0, which throws on an empty combo.

I'll pass null as the default and apply the fallbacks with null-coalescing, so that both missing cases behave the same way. A missing ConfigData becomes an empty array, which leaves that row zero. A missing FTDIBUS key becomes an empty subkey list, and I'll also close FTDIDev. PortNames gets an empty initial array so the item loop is harmless, and the index is only set when PortCount is above zero. The test deletes ConfigData from one device and the 0000 subtree from another. It then expects "/dev/ttyUSB0" and "COM1" rows marked Not Optimized, and an empty port list once FTDIBUS is gone.